The check-up register and the register of checks of other inspectorates' cars should each be a standalone form. Opened from the menu, each should list a chosen period and open rows in the matching check-up dialog, and tests should be able to drive it. The registration forms code they come out of should keep only the references it still needs.

This file in IS.DaldeNia.UI.Registration.WinForms imports a wide set of namespaces: UI.Common.Images, Payment.Views and Payment.Forms, UI.Common.Wrappers, Core.Data.Services, Core.Data.DocumentViews, Registration.WinForms.CarChange and EPGU.WinForms.Forms. The two check-up registers now become their own forms. Each builds its view model, hands it to the grid and toolbar, and refreshes for the period in the date editors when Find is clicked. Once that code is out, these imports are probably dead weight here. I keep UI.Payment.ViewModels, UI.EPGU.WinForms, Platform.Core.Data and the common UI namespaces, since the rest of the file may still use them.

I could leave the stale usings, but they hide which dependencies the file really has and invite name clashes. Before dropping each one I need to confirm nothing in this file or its designer partial still uses a type from it, because a missed one only shows at build time. The tests should open both registers the way the menu does and answer their messages. That confirms the moved forms still work, and a clean build confirms the trimmed imports.